The copy battle screen has a cheer (embrave) button, but nothing connects it to the battle view. So it neither asks the server for the cheer state on entering a copy nor lets the player buy it. Players should be able to cheer during a copy fight, pay, and see the hurt bonus and remaining time on the button. The auto-fight scenario should still play through after a cheer.

Today the battle view wires up skills, pets, the stop buttons and the time bar from its child objects, but the "guwu" child under BattleView(Clone) is never handed to the cheer view. The cheer singleton therefore has no object to drive, and its button does nothing. I'll give Singleton<GuWuBattleView>.Instance its gameObject from FindChild("guwu") in the same build step that sets up the other sub-views. That is simpler than having the cheer view search the scene itself, and it keeps it in the same lifecycle as skillView and PetView. The cheer view probably has its own handling for the 4_30 and 4_31 messages, and I still need to check how it reacts when shown.

For the test, I'll extend the existing auto-fight scenario rather than write a new one. The player clicks btn_guwu, confirms in ConfirmView(Clone), and then half-entrusts as before. It should pin down three things. 4_30 is sent with 00004269 on entering, 4_31 with the same value after buying, and the button label reads the GuWuBattleView_700 word followed by 10%. I'll rename the test so it says the role was cheered. The earlier assertions about the entrust highlight, the monster gone and 4_15 should stay the same.